The flow-test world helper cannot yet support room tests. Once the room is entered, an about window now appears over the map and blocks taps, so tests that paint need it closed first. Tests also have no way to ask what colour the rendered map shows at a cell, which cell lies under a screen point, or what colour the fake server has stored for a cell. When a flow test fails, its collected logs are lost. Room tests need all of this to check painting end to end.

Right now EnterRoom only runs frames until WndMain is shown and then returns the room. In the room tests, entering leaves WndAbout on top of the map. A tap meant for the map or the colour bar would land on that window. So EnterRoom should close WndAbout by tapping example.Assets.CloseButton when it is shown, and then assert that it is gone. The test that checks the picked map calls Boot and Until itself, not EnterRoom, because it wants to assert that WndAbout is present.

For painting checks I want three views of one cell, all keyed by the server's cell index, since that is what the server stores. Pixel turns the index into x,y through MapSummary.GIndexToXY, into texture u,v through the room's PixelMap.XY2UV, and reads the PixelMapRenderer's Texture2DBuff. PixelAt moves the mouse to a screen point and asks PixelMapSelector.GetPixelPointed. It takes .Value, which throws if nothing is under the point. That is fine in a test. Painted reads the server's map that matches Room.PixelMap.MapID, under Server.Gate because the server runs on another thread. It returns -1 when the cell has no entry. I could compare screen colours only, but that would not show whether the server accepted the paint.

Dispose also dumps Logs to /tmp/flow_last.txt under the Logs lock, before the server stops. That way the last run's trace survives a failure. The tests should pin down that a colour tap plus a map tap updates both the server cell and the texture pixel. They should also pin down refusals for no colour, no points, and a tap on a window.